The startup loop that selects every tab page once so its controls get created uses loop variables with awkward names like for_i, clause_i_2 and clause_i_3. They make a simple nested tab-selection loop hard to read. I want conventional, readable loop variable names, with the behaviour left exactly as it is.

The constructor walks mainTabs from index TabPages.Count - 2 down to 0 and sets SelectedIndex on each page. When the outer index is 0 it also cycles TabControl2 from its last page down to 0. When it is 1 it does the same for TabControl3. The logic is fine. Only the counters' names are noisy: for_i, clause_i_2 and clause_i_3 say nothing useful, and it is unclear why they are named that way. I'll rename the outer counter to i and both inner counters to ii. The two inner loops sit in separate branches, so using ii in each is legal C# and doesn't clash.

I'm keeping the bounds, the comparison directions, the decrement order and the starting point of Count - 2, which skips the last main tab. Those are deliberate, and this is a pure rename. Nothing outside the loop uses these names, so no other code needs to change. A check only needs to confirm that the form still builds and that, on startup, the same tabs end up selected as before.